The receipt entry page's code-behind has locals that are assigned but never read. These are a `PoojaDate` string, an unused path and URL pair built with `Server.MapPath` in the image loop, a `Session["Data"]` table fetched in the grid selection handler, and a second day-count computation that repeats the first. They produce compiler warnings and hide what the code really does. The wanted outcome is the same behaviour with the dead code gone, as part of a wider warning cleanup across the admin and payment pages.

In the receipt entry page, `showData` reads `PoojaDate` into `pdt` and never uses it. The image loop builds `path` and `urlPath` from `Server.MapPath("~/DonationItems/")`, but only `newImage` is used afterwards. The grid's selected-index handler casts `Session["Data"]` to a DataTable and never touches it; apart from showing the delete button for admins, it only reads the selected row cells and calls `showData`. In the date-range block, `NrOfDays` is already set from `t.Days + 1`, and then `TotalDays` recomputes the same subtraction and assigns the same value again. Each of these yields an "assigned but never used" warning or is simply redundant.

I'll delete each one rather than start using it. Nothing downstream expects those values, so using them would be inventing behaviour. I need to check that none has a side effect worth keeping. The session cast could throw on a wrong type, but an invalid cast there probably isn't something callers rely on. `Server.MapPath` and `Path` concatenation are pure here, and the duplicated subtraction gives an identical result, so `NrOfDays` is unchanged. The other pages in the same sweep get the same treatment. A quick check is to select a grid row, load a receipt with images, and compute a multi-day amount to confirm the results match.